In the AI controllers, the first-attack flag is spelled `_isFirstAttak` in the melee controller and `isFirstAttak` in the ranged one, and the ranged ballistics field is `_balisticsService`. These misspellings make the code harder to read and search. They should be spelled correctly without any change in behaviour.

The melee controller keeps a private bool `_isFirstAttak`. The attack coroutine sets it to true before looping. On the first iteration it shifts the reference time back by `waitSecondAttack / 1.4f`, so the first strike arrives sooner. After the wait it clears the flag. The ranged controller does the same with `isFirstAttak` and a 1.5 divisor. It also holds `_balisticsService`. All of these are only misspellings, so I rename them to `_isFirstAttack`, `isFirstAttack` and `_ballisticsService` and keep every use in step.

I keep the leading-underscore difference between the two controllers, since unifying the naming style is a separate concern. These fields are private, so the rename should stay inside each file. I still want a project-wide search for the old spellings, including serialized references or other controllers. No timing or logic changes, so existing behaviour tests should pass unchanged. The main check is that the project compiles with no leftover old names.